Bulk writes against sharded MongoDB collections (split across several databases or tables) report misleading results today. When documents are spread over several groups, the caller gets back the result of only the first group, so the inserted, matched, deleted and modified counts undercount the real work. Separately, the multi-table query paths swallow exceptions and hand back whatever partial list they had collected, so a failed table looks like "no rows". Callers need bulk results that reflect every group, and query failures that actually surface instead of being silently logged.

In the two bulk-write paths that fan out by database or table, each group produces its own BulkWriteResult in a results array. The code then takes results[0] when the array is non-empty and drops the rest. With one group that is fine, but with several groups the returned counts and upserts describe only one slice of the operation. The three query loops that read from each table catch exceptions, write the database and table name plus the exception to the log, then carry on and return lstAllEntities. A caller has no way to tell a partial read from a complete one.

For the bulk results I want a merged acknowledged result whose request, matched, deleted and inserted counts are sums across groups, and whose processed requests and upserts are concatenated. ModifiedCount needs care: if any group reports IsModifiedCountAvailable as false, the merged value should be null rather than a partial sum, so I pass null in that case. Building a BulkWriteResult<T>.Acknowledged means casting the array elements to BulkWriteResult<T>. That should hold because the driver hands back typed results, but it is worth confirming. An unacknowledged write concern probably throws when the counts are read, so that path still needs a look. I keep the existing empty-array case, which still returns null.

For the queries, the simplest fix is to keep the logging and rethrow with a bare throw. That keeps the stack trace and makes callers see the failure. Tests should cover several things. A bulk write spanning two shards should return summed counts and all upserts. A mix of groups with and without a modified count should give null. A query that throws on one table should now propagate the exception. Callers that relied on the silent partial list may need adjusting.